When the SORT classification in a service report ends up as Sort4, which includes every tie between the cycle values, the report's Quality is never set. It keeps whatever value the classification object already held, so the report can show a quality figure that belongs to nothing, or to an earlier result. Quality should always reflect the Sort4 value that was chosen, the same way in each code path that builds this classification.

In ServiceReportManager the final else branch of the SORT evaluation sets SortCycle to Sort4. It picks SortCycleDevianceTo as Sort3 when QuggSort4 * 0.8 <= QuggSort3, and as Sort4 otherwise. It never touches Quality, and the existing comment says so. Because this branch also catches ties, a fairly ordinary read-out can land here and the report then carries a stale Quality. The other branches probably assign Quality from their own winning value, though that still needs a look. My fix is to assign Quality in this branch as well, computed as (QuggSort4 * 100.0) / 300.0. This is the same as QuggSort4 / 3, which matches what the sibling builders use: tmp_Sort4_Temp / 3 in one and sum4 / 3 in the averaging code. I write it with floating-point literals so integer division cannot truncate it. The deviance decision stays exactly as it is. I also drop the comment that describes the old behaviour, and I fix the same gap in the two sibling files so all three report paths agree.

While I am in this file I remove the unused ServiceReport and Logging usings. I also make the class partial, probably so related code can live in a separate file. A test should build a read-out whose Sort4 value wins or ties, and then assert both SortCycle == Sort4 and that Quality equals the Sort4 value divided by 3, rather than some preset or earlier number.